Several tests check the same thing. Level-switch music is asserted in more than one place. One scene-navigation test also checks the error text from clicking past the first and last scene. The suite should be trimmed so each behaviour is pinned once, in the test that already drives the game there. This keeps the suite shorter and easier to maintain without losing coverage of level music and the game-over fade.

The music test here does a lot of setup: Menu, the options slider at 0.3, Go, EndLevel(1), then waiting until Pool.RealLevel is 2. Only after that does it assert the "Castle" clip, and then "Menu" after a forced game over and Button_SkipSaveMe. The track-pool test already runs until RealLevel reaches 2 through the end piece. RunTests has its own level-switch test that checks "Castle" again. So I'm moving the Castle and game-over checks to the end of the track-pool level-switch test and dropping the standalone versions. I'm not keeping a third copy. The slider-to-volume check goes with this test, so I still need to confirm volume coverage exists somewhere else. The nightmare-loop test in the track-pool file is also going, and where its cases end up still needs checking.

In the scene-navigation test I'm keeping the walk from scene 0 to scene 6. I'm dropping the "no active object" assertions, because they pin Host.Execute wording rather than game behaviour. The moved assertions must run after the level switch, and the fade needs its waits of about 2.1 seconds. While I'm in these tests I'm also tightening the chest assertion in the combat tests to the exact seeded result.